The customer, customer-tractor and tractor-model pickers on the main test screen still use the old list-view enum names. The screen purposes are `Select4` and `List_Edit`, and the master data types are the plural `Customers`, `CustomerTractors` and `Tractors`. The list-view form and its configuration now use clearer names: `Search` and `ListAll` for purposes, and singular names for data types. This screen should use those names so it compiles against them and reads clearly. Behaviour must not change: the search buttons still open a picker filtered by the typed text, and the menu and toolbar entries still open the full unfiltered list.

Right now the lookup handlers on `DynaTestMain` choose a `frmListViewConfiguration.ScreenPurpose` depending on which control raised the event. When the sender is `btnCustomer` or `btnTractorRegistrationSelect`, they pass `Select4` together with the text the user typed: `txtCustomerName.Text` or `txtRegistration.Text`. Any other sender gets `List_Edit` and an empty filter. `Find_CustEngineNew` and `Find_TractorNew` always start from `Select4`. The three `SearchList*` helpers then build a `frmListView` inside a `Using` block, passing `MasterDataType.Customers`, `CustomerTractors` or `Tractors` along with the view model, the purpose, the editable flag, the engine-test flag and the filter.

The reason for the change is that the enums these calls depend on now use the new naming. `Select4` tells a reader nothing, and `List_Edit` is misleading here, because every one of these call sites sets `isEditable = False` before opening the list. The new purpose names `Search` and `ListAll` describe what the picker really does: narrow by typed text, or show everything. The data type names also move to singular: `Customer`, `CustomerTractor`, `Tractor`. This file has to follow that or it will not compile.

This is a rename only. Each old purpose maps to exactly one new one: `Select4` becomes `Search` and `List_Edit` becomes `ListAll`. Each plural data type becomes its singular. None of the branch conditions change, and neither do the filter sources, the `isEditable` values, or the way the OK result is read back. That means `DirectCast` of `CurrentItem` to `CustomerDO` or `TractorDO`, and reading `.Value` on the IDs without a check. One alternative is to keep the old enum members as obsolete aliases so this file can stay as it is. I would rather not, because that leaves two names for one thing and hides the confusing `List_Edit` name in a read-only context. Changing the call sites directly is clearer.

I need to confirm one thing: the numeric values of the enum members, or at least how `frmListView` treats them, must still match. If `Search` does what `Select4` did, including applying `initialFilter`, and `ListAll` does what `List_Edit` did, then the user sees no difference. If the form compares purposes anywhere, for example to decide whether to show edit controls, that needs a quick check too. Any other places in the project that still use the old names have to be updated in the same change. Those are probably other picker screens and the list-view form itself. A project-wide search for `Select4`, `List_Edit` and the plural data type names will find them.

For edge cases, the filter behaviour depends only on the sender check, and that logic stays the same. An empty `txtCustomerName` still passes an empty string with `Search`, which should show everything just as before. The `Using` disposal and the OK-only handling also stay as they are.

For tests, I want to pin down the mapping. Clicking `btnCustomer` should open `frmListView` with the `Customer` data type, the `Search` purpose, and the typed name as the filter. The menu or toolbar entry should open it with `ListAll` and an empty filter. The same pattern applies to the registration picker and `CustomerTractor`. The tractor-model search should use `Tractor` and `Search`. A Cancel result should still leave the current selection untouched.